On devices whose locale writes decimals with a comma, such as a French device, the game's data tables may be read wrongly. The tables write their decimals with a dot. Values such as item scales and skill damage scales must come out the same whatever the device's culture, or gameplay numbers silently change from one region to another.

The tables are text, and the number parsing probably follows Thread.CurrentThread.CurrentCulture. Under fr-FR, a value like "1.5" is then misread, or the parse fails. The loading code in GameDataTables still needs a look to find every float parse. Each one should be pinned to the invariant culture. Flipping the thread culture at startup would be the other route, but it would hide the problem and not fix it. The saved options have the same exposure, since a music volume written or read back under a comma locale can break. So the option saving needs the same treatment, and it gets its own test.

To cover the tables, I want a test that loads GameDataTables twice, once under the invariant culture ("") and once under "fr-FR". It should restore the previous culture in a finally block so later tests aren't affected. The constructor may be non-public, so the test creates the instance through Activator with nonPublic set to true and calls Load. The test then checks that every ItemInfos Scale and every SkillParamsByName DamageScale matches across the two loads. That covers the decimal columns most likely to be parsed with the culture.